The invalidity certificate and the 59-bis flows (127 LACN) refer to invalidity kinds, diagnosis kinds, a privacy consent and admission kinds that our Beans enums cannot represent. These values need to be supported so the flows can build and map their data without losing any of it.

Today each of these enums stops short of what the flows need. The invalidity enum ends at Sordocecita = 5, TipoDiagnosi ends at Riabilitazione = 5, and the privacy enum ends at privacy_con_consenso = 4, with PrivacyTipo3 as an alias of Tutti. The admission-kind enum in the other file ends at PostRicovero. The certificate and the 59-bis flows name values that are missing from these enums, so that code cannot refer to them. I use the names the flows use, probably so name-based mapping lines up.

I append the new members at the end. Where the existing members have explicit numbers, I continue the numbering explicitly: 6 to 10, 6 to 8, and 5. I do not reuse or renumber anything, because the stored integers are probably persisted and must keep their meaning. In the implicitly numbered enum, appending after PostRicovero leaves the existing ordinals unchanged. I still need to check any switch statements over these enums, so the new members do not fall into a wrong default case. A test should check that the existing numeric values are unchanged and that each new name maps to its own distinct value.